Spending speed-up points on a charging factory grants the wrong amount: five points should buy one second of generator charge, but the factory gets several times that. Also, switching a factory's resource grade while its finished batch waits to be sent disturbs that batch. Both need fixing and covering by economy tests.

The max-points handler computes TimeLeft as the points spent divided by PointsPerEnergyChargeLeftTime, times the generator's ChargeSpeed. That value is already energy. The code then adds PointsPerEnergyChargeLeftTime times TimeLeft to the factory, so the per-point division is undone. I plan to add TimeLeft directly. In the grade-change path, only a grade above GradeFactory or equal to GradeRes is rejected. A Complete factory with a batch waiting to be sent therefore gets its grade changed like any other. I plan to return early for the Complete state too, with no save and no GUI refresh, and update the comment to say so.

In the charge test I set SpeedUpPoints to exactly 5, use max points, and assert that Energy equals Generator.ChargeSpeed. I then set the balance to the original points minus 5, so the existing Working-state check and its points-10 total still hold. For the grade test I put the factory in Complete with zero energy, pick the other grade button, and assert that it stays Complete and that GradeRes stays 0.